In the letfishlive scene, the ball leaves the table. A kick past a goal or a serve toward a side carries it off forever, because nothing stands at the table's edges and the ball is a trigger that passes through everything. The ball should bounce off the sides and the ends behind each goal, the way the table in the editor does, so that play goes on until someone scores.

Right now the scene builder makes the ball a SphereCollider with isTrigger set, a Rigidbody with gravity off, and the two goal nets as trigger boxes. There are no walls. With isTrigger on the ball, it could not bounce off a solid collider even if one existed. So the fix needs two things. The ball has to become a solid collider, and the table needs solid sides at y ±2.2 and ends at x ±3.7, all at the ball's z of -0.23. I give each one a shared PhysicMaterial with bounciness 1, to match the editor's bouncy table. I place the ends behind the goal nets so that a ball entering a net still scores. The net boxes stay triggers, and as far as I know trigger events still fire for a solid rigidbody ball. Figures and rods are probably colliders too, so I'll check that the ball touching them now behaves as intended.

A test should pin two things. First, a kick past the enemy goal comes back off the end with its x velocity reversed. Second, the first serve hits the top side and rolls back into the hero's net to score. Separately, the fifteenth goal should reload "letfishlive" rather than "scene1", and a test should confirm the game resets to the Play button with the points at zero.